The world interaction tests carry their own copy of the helper that finds a free loopback TCP port. The network tests already have an identical one. Two copies can drift apart, and a fix to one would silently miss the other. There should be one shared way for test classes to get a free port, with unchanged behaviour for ports given to the control panel and the server.

Right now WorldInteractionTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. Play uses it twice, once for EnumGamePrefs.ControlPanelPort before StartClient and once for EnumGamePrefs.ServerPort before clicking btnStart. NetworkTests has the same method, but it is declared plain static, so it is private to that class and other test classes cannot reach it. That is probably why the copy exists.

I'd rather widen NetworkTests.FreePort to internal than move it into a new utility class. It already lives in the network test code, both classes are in the same test assembly, and internal keeps it out of any public surface. Then both calls in Play go through NetworkTests.FreePort. The local method and the System.Net and System.Net.Sockets usings go away, since nothing else in this file needs them. The usual race still applies: a port can be taken between Stop and the game binding it. This refactor doesn't change that. No new test is needed. The existing Play-based tests should still start a game on fresh ports, and that is enough to show the shared helper works.